On Mono, deleting a line from an accounting template (frmBAS130) while editing it misbehaves when the user clicks the line in the grid and presses 刪除. For the last line, a blank line appears in its place, and the deleted row can be dropped twice. Deleting a line and then adding another in the same edit can therefore fail to save or save the wrong lines. Deleting a line should remove exactly that line, leave no blank line, and let the template be saved with its remaining and newly added lines.

The existing test for this case, Template_ALineDeletedThenOneAdded_InOneEdit_Saves, seeds the template with direct inserts into AccRecord and AccRecordDetail, with lines 1111 and 3351 and an extra account 111102. It then opens the form, enters Edit, sets the grid's CurrentCell to the 3351 line, and clicks btndel. The grid never has focus, so this is not what a user does: a click on a line leaves the grid focused with its current cell on that line. The test therefore probably passes even though the real interaction breaks on Mono.

The delete handler calls bmDetail.RemoveAt(bmDetail.Position) and then EndCurrentEdit. On Mono, when the focused grid's current row is removed, the grid moves onto its own new-row placeholder because AllowUserToAddRows is on. That adds a blank line to the detail table. Mono's grid also keeps a stale view of the rows, so the deleted row gets dropped a second time until the list is refreshed. Removing the last line is the worst case, because the only row after it is the placeholder.

I will fix this in the delete handler, not at save time. Filtering blank detail rows when saving would hide the symptom but leave the extra row and the double removal during the edit, and the user would see the blank line. So, around the removal, I save the value of DataGrid1.AllowUserToAddRows and turn it off. Then I remove and end the edit, call Refresh on bmDetail as a CurrencyManager so the grid rebuilds its rows from the list, and restore the saved value. The existing catch for InvalidOperationException stays as it is.

The test needs to reproduce the user's path. Rather than seeding rows, I will build the template on the screen. That means AddNew, a name of 提現, btnadd twice picking 1111 and then 5121, Save, then Edit. This keeps the data in the shape the form itself writes. Because the screen assigns the RecordID, the final query finds the record through its RecordName rather than assuming '001'. Before setting the current cell on the 5121 line, the test calls grid.Focus(). After btndel it asserts that the non-new rows hold only 1111, which pins the blank-line and double-removal problem directly. It then adds 4111, sets 500 debit on 1111 and 500 credit on 4111, saves, and expects "資料更新完成!" and exactly the lines "1111 500 0" and "4111 0 500". I assume 5121 and 4111 exist in the test's account data, as 1111 does. That still needs a check against the fixture, since the 111102 insert goes away.

Driving the item picker now happens three times in this test, and the template-creation test has the same inline lambda. That lambda clears the selection in the picker's DataGrid1, selects rows whose first cell is in a set of accounts, and clicks butOK. I will move it into a small helper that takes the account IDs and returns the Action<Form> passed to Drive. The creation test then shrinks to a single call with 1111 and 111102, with unchanged behaviour.

Edge cases worth keeping in mind: deleting the only remaining line, deleting a middle line (where moving to the next real row was never the problem), and making sure AllowUserToAddRows really returns to its old value, so that a template still accepts new lines after a delete. The new test covers the last-line case, and the row assertion guards that exactly one line disappears.